Two problems in the AI robot backtest screen. When a backtest is copied, the copy forgets which custom strategy it came from, so rerunning it runs as a plain strategy instead of the user's own. The copy should keep the custom strategy's id and name so the new backtest runs against that strategy. Separately, when a backtest result has a day with no transaction list, the P&L chart and trade details fail to show at all. Such a day should count as having no trades, and everything else should still display.

When a backtest info is copied into newInfo, the copy takes the factor id and name and the strategy settings, but it sets custom_strategy_id and custom_strategy_name to null on purpose. The comment there says that clearing them is what sends InitBacktestingDetail down the isGuid branch instead of the custom-strategy branch. So a copy of a backtest built on a custom strategy loses that link and runs as something else. The fix is to copy both fields from info. That way a custom strategy takes the custom-strategy branch, and its id goes out as the backtest's strategy_id. A source with no custom strategy probably still has null in those fields and so still takes the other branch. That is worth checking in InitBacktestingDetail rather than assuming.

The result handler builds buy_amount.data and sell_amount.data. For each detail it filters a.transactions by business_direction and sums business_amount as long. If any detail has null transactions, Where throws. The surrounding catch then skips the whole chart update, including the pnl series that were already built fine. The trade-detail pass has the same fault: both foreach loops over item.transactions throw on a null list. One loop adds the non-buy rows, the other adds the buy rows after them.

I could drop details whose transactions are null, but that is the wrong fix. The buy and sell arrays must stay index-aligned with pnl, pnl_up and pnl_down, which are built from the same result.Details. A missing day would shift every later bar. Instead I treat a null list as an empty sequence of BackTestTransactionInfo in all four places. The day then contributes 0 to both sums and adds no trade rows. The per-day order stays the same, with sales added before buys, which the win/loss pass depends on. Fixing the null at the point where the data is deserialized might also work, but that code lives elsewhere. Guarding here also protects this handler against any other source of such results. If other handlers read transactions the same way, they should get the same guard.

Tests should check four things. A result with one detail whose transactions is null still produces the chart. The buy and sell arrays have the same length as the pnl arrays, with 0 at that day's index. The trade-detail collection skips that day but keeps the sells-before-buys order on other days. For the copy, a source with a custom strategy keeps custom_strategy_id and custom_strategy_name in the copy, and the backtest request sends that id as strategy_id.